Three simulator behaviours have no tests in the timeless-instrument suite. A closed carrier accumulator should keep its last pressure when the line pressure later drops. On a stem-cell chip carrier behind a Granicus interface plate, switching a product outlet such as ProductOutB should activate only its own carrier input valve. Status display messages from the simulated Gen2 device should raise the instrument's StatusChanged event. Without tests, a regression in any of these could go unnoticed, so each needs coverage.

The suite already exercises the simulated instrument through its helpers: NewInstrument, WithGen2Carrier and StateOf. These run the pneumatic module and the device without real hardware. I want three focused tests, each pinning one contract. I will not touch production code here. If a test fails, that points to a real defect to chase on its own.

For the accumulator, I enable ACCU1, set its pressure to 10.0, open the accumulator, then close it, and drop the line to 9.0. The accumulated pressure in CarrierAccumulatorState must still read 10.0. Reading through StateOf with a predicate on CarrierAccumulator and the name keeps the check on the accumulator itself and not on the line. For the stem-cell outlet, I install a GranicusInterfacePlate and a StemCellChipCarrier, then switch ProductOutB. I gather every ThreeWayValve whose state is active and assert that the list is exactly the valve from FindCarrierInputValve("B5"). Comparing the full list also catches extra valves switching by mistake, which a "contains" check would miss. That lookup needs a cast to Gen2PneumaticModuleBase, which I accept in a test.

For status events, I count StatusChanged calls. I send SetStatusDisplayMode(1, 0) on the SimulatedGen2Device, then a SetRegulator call, and assert the count is not zero. I avoid asserting an exact count, because how many events one command raises is a detail I don't want to freeze.